The login activity cannot run in the engine build. Its login, the pre-login media caching it relies on, and the way it reaches the engine or the cloud are not wired into the framework's container, so the Initial scene fails before a user can sign in. Also, session and teacher-session state is lost on the scene reloads between activities, and recordings do not go through any format conversion before upload. The login screen should work against either an engine or a cloud server, cache the product's media first, and keep session state across activities. Recordings should upload in the format they were recorded in.

Today the installer binds ISessionData to SessionData and ITeacherSessionData to TeacherSessionData. Those are plain singletons, and their lifetime is probably tied to the container. Each activity loads its own scene, and the installer probably runs again on every load, so whatever the login writes into the session is gone by the first activity. I want the static-backed session types, whose state lives outside any one container. I add a comment saying the session outlives the reloads, so nobody later switches them back to the ordinary classes.

IServerCommunication is bound straight to CloudCommunication. The uploader path expects an IWaveConverter to turn recordings into the upload format, and nothing in the engine provides one. I could teach CloudCommunication itself to convert, but that mixes transport with encoding. Instead I bind IServerCommunication to a method that wraps the concrete CloudCommunication in a RecordingConversionDecorator. For that, CloudCommunication has to be bound as its own concrete single, or the decorator cannot resolve it. The engine's converter, UnityWaveConverter, has no native encoder: it raises ConversionComplete with the same bytes and "wav". Reset does nothing. One thing I have to keep in mind is that the event is raised synchronously inside ConvertFromBytesAsync, so a caller must subscribe before it converts.

The login itself needs a large set of bindings. IServerLogin is built by a method as an EngineOrCloudDetector over EngineLoginAdapter, CloudLogin, IPreferences and ICloudSiteCodeProvider, so the server the user typed decides which login runs. Behind those sit EngineLogin, the cloud client id provider, single sign-on details, demo authorization, the settings processor and a config reader. The config reader is a MonoBehaviour, so its binding creates a GameObject. I leave it as ToMethod rather than a single, which means each resolve makes a new object. Whether anything resolves it more than once still needs a look.

Full caching mode downloads media before the login. That is an IPreGameAction backed by DownloadMediaAction, its view, a media locator, a cache list provider, an unarchiver, a downloader factory, DownloadQueue and DownloadHash. The IMLFileReader takes the platform's audio, video and asset-bundle compression types from IMLFile, the same way IMLFileFactory reads them, so both see the same lookup files. The reader factory needs MediaPathResolver's LocalMediaDirectory plus IFile and IDirectory. I still have to check that those three, IPreferences and ICloudSiteCodeProvider are bound somewhere, or resolution fails at the login.

Two other places must change with this. First, LoginType is a sequential enum, so Student is zero, and CloudLogin's test of the Student bit can never succeed. I make it a Flags enum with StudentOrTeacher and User as the union of Student and Teacher. Second, the orchestrator choice only picks SequencedOrchestrator for a logged-in student. The login has to be sequenced too, so that its end leads a student to the server's first activity and anyone else to the menu. I extend that condition to cover Persistent.NextActivity being FirstActivity.

Tests should resolve IServerLogin and IServerCommunication from a fresh container without errors, and check that the latter wraps CloudCommunication. They should show that session data written before a second container build is still readable after it. They should check that UnityWaveConverter hands back the identical bytes tagged "wav". For LoginType, they should confirm that Student, Teacher, StudentOrTeacher and User each have the Student or Teacher bit set as intended, and that Other does not.